The puzzle tests bring up their own copy of the account service, with their own port-picking and startup code. That duplicates the startup logic the rest of the suite uses. They should use the suite's shared in-process service so there is one startup path.

Right now the lazy `Service` field in PuzzleTests picks a port by starting a `TcpListener` on loopback port 0, reading the port, and stopping the listener. It then builds `AccountServer` on that port against accounts.json in the base directory, blocks on `StartAsync`, and returns the loopback URL. This copies startup work that `Account.Start` already does, so the two can drift apart. If both run in one test session, they probably start two servers over the same accounts file. There is also a small window between stopping the probe listener and binding the real server where the port could be taken.

I'll keep the `Lazy<string>` so the service still starts on first use, but hand it `Account.Start` as the factory. The `System.Net` and `System.Net.Sockets` usings then become unused and can go. Before relying on this, I need to check two things. First, that `Account.Start` returns the same kind of base URL the tests append paths to. Second, that it starts a single shared instance rather than a new one per caller. I also need to check where the server's output now goes, because `Log()` reads `ServiceLog`, and any test that inspects it depends on the service writing into `ServiceOut`. A test run should confirm that the puzzle tests still reach the service through `Until`, and that running them alongside the other test classes doesn't bring up a second server.